On a non-editable combo box with its drop-down open, pressing Return or Tab can throw an invalid cast exception when keyboard focus is not on a list row. For example, focus may be elsewhere or no row is focused. Handling these keys should not crash the app. When no row has focus, the key should simply select nothing.

In the key handling for a non-editable ComboBox whose drop-down is open, the behavior asks FocusManager.GetFocusedElement for the focused element of the window. It then casts that element straight to ComboBoxItem and calls SelectValue, matching item.DisplayText against the row's Content. The existing comment admits that the cast assumes focus is on a ComboBoxItem. The comment above it also admits that focus often is not on a row, because even a click into the combo may leave no selected row. In that case the hard cast throws InvalidCastException, and if nothing is focused the later Content access would fail too.

I'll switch to an `as` cast and only call SelectValue when the result is non-null, then update the comment to say nothing is applied otherwise. I won't try to fall back to SelectedItem or to guess a row, because the intent is to match the row the user is actually on. The focus-return logic that follows stays unconditional. A test should press Return or Tab with the drop-down open and focus off any item, and check that there is no exception and the value is unchanged. It should also confirm that a focused row is still selected.